When a custom page has an inline style containing double quotes, such as a quoted font name like font-family:"Open Sans", the processed page breaks. The generated InlineStyle tag's style attribute ends early, and the rest of the style leaks into the markup. The full style, quotes included, should stay inside the tag's style attribute.

When the layout module finds a style attribute, it builds a replacement shop:InlineStyle tag with String.Format. It drops the raw styleAttr value into style="{1}", then inserts that tag before the original element. If the original attribute used single quotes around a value that itself contains double quotes, as in style='font-family:"Open Sans"', the inner double quote closes the generated attribute early. The tag then comes out malformed. The class name comes from getInlineStyleClassName and is not the problem.

I'll encode double quotes as &quot; when formatting the style value. That keeps the delimiter as it is and leaves the rest of the text alone. Switching to single-quote delimiters would only move the failure to styles that contain apostrophes. The processed page presumably decodes the entity back when it reads the attribute, but that probably needs a look. A test should run CheckCSPInCustomPage on a page with a quoted font name. It should then assert that the processed output contains style="font-family:&quot;Open Sans&quot;" runat=server.